In the task list, claiming a step whose type has no further claimable step leaves the list in a broken state. The next unclaimed step is put at the top, and afterwards the rows no longer stand evenly one row height (280) apart, so they can overlap. The wanted outcome is that the rows below the claimed one close up, the new step appears at the bottom, and every row stays in grid order.

In refreTask, when no step of the same type can be claimed, the code creates a new TaskItem, inserts it at index 0 of listTaskItems and places it at posy. After that, the loop runs and moves the rows after the removed one up by 280. The loop still works from the index the removed row had before the insert. Because everything in the list has shifted one place later, it most likely moves the wrong rows: one row too early, and not the last one. The positions then drift out of step with the list order, and the doc comment describes this top placement too.

Instead of fixing the indices after an insert at the front, I'll append the new item and place it at posy - 280, one row below the last one. The existing loop then moves it up into the last row's slot along with the other rows after the removed one, so its indexing stays valid. I'm assuming posy is the last row's y, which still needs a look. I'll also update the summary comment. A test should claim two steps in a row, ship level 1 and then ports, and check both the row order and that the y positions are exactly 0, -280, -560 and -840.